When a good has no VAT rate of its own, the rate it gets on a sale should come from the selling firm's tax mode, for example 20 for a firm in VAT mode 1. Once the good is given its own rate, that rate should win. Both cases need a test.

A good without its own VAT rate shows NalogOverride as -1. GetDefinition(...).GetNalog(firm, date, …, code) has to decide between that good-level value and the firm's rate, and the firm's rate depends on orgNalogMode in Organisations. What the current path does with -1 still needs a look. It may treat -1 as a real rate or fall through to a fixed default. Either way, goods that were never given a rate come out with the wrong VAT. I want the rule kept in one place: the good's tvNalog when it is set, and otherwise the rate from the firm's mode. I don't want callers patching the result around GetNalog.

The test builds a fresh firm with orgNalogMode 1 and a good that has no tvNalog. It checks two things: that NalogOverride is -1 and that GetNalog gives 20. It then sets tvNalog to 10 straight in the database and expects 10 from the same GoodData. That second step pins an edge case. GetDefinition must not hand back a cached definition that still holds the old "no rate" state, or GetNalog has to read the rate by code. Probably I need to check what GetDefinition caches.